The printing code in the printers form has names that mislead readers. The tab-stop array is called `partition`, and the per-line height from the font is called `LinesPerPage` even though it measures one line's height, not a count. The print button handler is misspelled `btnPrin_Click`. These names make the pagination logic hard to follow and invite mistakes when someone later touches page breaks. The goal is for the names to say what the values are, with printing behaviour left exactly as it is.

In `printDocumentControl_PrintPage`, the float array fed to `format.SetTabStops` is named `partition`. It is really a set of tab stop widths, so `tabStops` reads better. `LinesPerPage` holds `font.GetHeight()`, which is the height of one line. The loop adds it to `Ypos` after each `DrawString` call. It also checks whether `TopM + Ypos + LinesPerPage` goes past `printableHeight` while lines remain, and if so sets `HasMorePages`. Anyone reading that check would think it compares against a line count, so I am renaming it to `LineHeight`. I am keeping the PascalCase style the local already uses so that the only thing that changes is the meaning the name carries.

The handler `btnPrin_Click` is missing a letter. `PrintersForm_Load` wires it to a throwaway button and calls `PerformClick`, so the subscription there has to change along with the method name. The designer file might also reference `btnPrin_Click`. That still needs a look before I rename it, or the form will stop compiling.

None of the arithmetic changes. The `(int)` truncation when `Ypos` advances stays, and so does the condition that decides when a page ends. A rename adds no real risk. The useful check is that the project builds and a multi-page print breaks at the same lines as before.